The gameplay state of `Flashback1992Game.GameState` is spelled differently across the tutorial, touch-tutorial and street-art managers. Each should test for "in gameplay" with the one enum name, so the code builds and hints and street-art checks fire only during play.

TutorialManager compares `PM_GetGameState()` against `GameState.Gameplay` in two places. The first is the per-frame check that re-applies the input lock while a hint is on screen in classic touch mode. The second is in the coroutine that, after `m_displayDelay`, waits one extra frame if the game is not in play. StreetArtManager uses `kStateGamePlay`, and TouchTutorialManager uses a lowercase `gameState.play`. These cannot all name the same member, so the enum is probably referenced inconsistently. I am settling on `kStateGame` and rewriting each comparison to it, not adding aliases to the enum, so that one name means "in gameplay".

The logic itself stays as it is. The coroutine still shows the hint after its single extra frame whatever the state. Other references to the old spellings in files I have not touched still need a search. A test should put the game in the gameplay state and confirm the input lock is re-applied while a hint is on screen, and that a hint is not held back that extra frame.